The table that tells Lua which `GameLuaInterface` functions it can call is hard-coded in one part of this partial class. That single list is the only thing exposing the resource, timer, region and component helpers to scripts. This makes the exposed set awkward to maintain and easy to let drift from what the class actually implements. I want this file to hold only the callback implementations, with registration handled elsewhere. Lua scripts must still see exactly the same function names, including the existing `Immidiate` spellings, because scripts already call them by those names.

Right now this part of `GameLuaInterface` declares an internal static `Lua_funcs` array of `LuaInterface.LuaL_Reg`. It holds 32 entries, and each one pairs a Lua-visible string with a static callback marked `MonoPInvokeCallback`. They fall into a few groups. The first is loading settings: `SetDefaultSyncIO`, `SetLoadTimeLimit`, the create-immediate threshold functions, and `SetResDelay` and `GetResDelay`. The second is resource loading and cache: `LuaAsyncLoadResource`, `LuaSyncLoadResource`, `PrintResourceCache`, `ClearResourceCache` and related functions. Next come behaviours, timers and regions, and finally `AddECObjectComponent`, `AddECAnimEvtComponent` and `SetLightmaps`. The `#region //??` labels are unclear and carry no useful grouping information.

The problem is that registration sits inside the same file as the implementations, in one fixed array. Other parts of the partial class, or other binding code, cannot contribute to or reorganise the exposed set without touching this file. The change spans other files as well, so I am taking the table out of here rather than editing it in place. Keeping a second field with the same name in another part of the partial class would not compile anyway. Leaving both the old table and a new registration path would register everything twice, or leave two lists that silently disagree.

I have to keep the contract intact. Every one of the 32 names must still reach Lua with identical spelling. That includes `SetDefaultCreateImmidiate`, `SetCreateImmidiateThreshold` and `EnableCreateImmidiateThreshold`, which scripts depend on as written. Each name must still map to the same callback. I also need to find every reference to `Lua_funcs` and update or remove it, wherever the library is opened or registered.

There are some edge cases. The callbacks are static members of this class, and probably not public. If the new registration lives outside `GameLuaInterface`, their accessibility needs a look. A static array also keeps the delegates for native callbacks reachable. Whatever replaces it probably needs to hold them just as long so they are not collected while Lua can still call them. Order within the table should not matter for Lua, but I want no entry dropped in the move. The `SetLightmaps` entry at the end of the old list is the easiest one to lose.

A test should open the Lua state the way the game does at startup. It should then check that each of the 32 names resolves to a callable function in the expected table. Calling a few cheap ones, such as `GetResDelay` after `SetResDelay`, should show the values round-trip. The test should also confirm that no name is registered twice and that nothing else still refers to the removed field.